The printer-installer code has several one-use local variables, such as an isAdmin flag that is only tested once and an existing alias for ConfigManager.Current.WatchedFolders. They add lines and make the flow look more involved than it is. The same pattern shows up elsewhere, for example a saved mini-mode flag in the widget setup. I want these inlined so the code reads directly, with no change at all in behavior: elevation handling, watched-folder registration and saving must work exactly as before.

In both installation paths, the single-system one using cleanName and customFolderPath and the multi-system one looping over systems, the code stores the result of IsAdministrator() in a local isAdmin. It tests that flag exactly once to decide whether to call RunElevatedInstaller. Later it copies ConfigManager.Current.WatchedFolders into a local named existing, calls Exists on it, and then adds to ConfigManager.Current.WatchedFolders directly anyway. The aliases carry no meaning of their own. The existing alias also reads as if it were a snapshot when it is the same list that gets added to.

I'll call IsAdministrator() inline in the if condition and call Exists directly on ConfigManager.Current.WatchedFolders. This is evaluation-equivalent. Each expression was already evaluated exactly once, in the same order, before the branch. The alias pointed to the same list object, so the duplicate check against SystemName with OrdinalIgnoreCase sees the same entries. Inside the foreach, the inlined lookup still runs once per system and sees entries added in earlier iterations, as before. I don't keep isAdmin for reuse further down because it has no other reader here. If something later in the method does need it, that would need a second look. The widget's SetMiniMode(ConfigManager.Current.WidgetMiniMode) gets the same treatment.

No new behavior needs testing. The existing checks are enough: a non-admin run still goes through RunElevatedInstaller, an already-registered system name (in any casing) is not added twice, and ConfigManager.Save is still called afterwards.